The circular-arc helpers no longer line up with the frame type they read from. They reach the arc's frame through a mix of older accessor names: ZAxis and Normal for the normal, XAxis and XDirection for the reference direction, YAxis and YDirection for the perpendicular, and Origin for the centre. The frame now exposes AxisX, AxisY, AxisZ and Rotation. The helpers should use those members consistently so the geometry code builds again, with every arc computation giving the same results as before.

This file has three places that read an arc's frame. The normal helper returns the frame's Z axis, negated when ArcSweep is not positive. The parameter-from-point routine builds an origin, a z axis and an x axis, then measures a signed angle against StartAngle. IntersectArcWithLine builds a temporary Circle from the frame's origin and Z axis, with the radius stored in Angle. The other arc helpers read the same data under different names (Normal, XDirection, YDirection), which suggests the frame's member set was consolidated. I plan to map ZAxis and Normal to AxisZ, XAxis and XDirection to AxisX, YAxis and YDirection to AxisY, and Origin to Rotation.

I am making this a pure rename with no adapter layer and no extension properties that keep the old names alive. The mismatch already runs through several files. Shims would keep two vocabularies in use, which is exactly the confusion that produced Normal next to ZAxis. The name Rotation is unclear for a member that is used as a point. It is assigned to a Vector3D origin and added to radius-scaled vectors. Before relying on it, I need to confirm that it really returns the frame's position. If it does not, every arc point shifts while the code still compiles.

The arithmetic should not change: the sign test on ArcSweep, the snapping near 0 and 2π, and the -1 result outside tolerance. Other files that touch CircularArc.Frame probably need the same mapping, and I still need to check them. Tests should pin PointAt at 0, 0.5 and 1 against known centres. They should also cover PresentValue equalling the start point, a round-trip from a point back to its parameter, the normal flipping on a negative sweep, and plane intersections filtered to the sweep.